The decal facing survey returns tuples whose first two elements are named in a confusing, misspelled way. The bool is called "NormalThreshold" and the float is called "Treshold". Callers have to guess which is the enable flag and which is the threshold value. The element names should say clearly what each one holds.

DecalFacingSurvey returns a list of named tuples, one per decal in the sector. The first element is a bool named NormalThreshold and the second is a float named Treshold. The bool is probably the decal's flag for enabling the normal threshold, and the float is the threshold itself. The current names invert that meaning, and the float's name is misspelled. Anyone reading a tuple from this survey is likely to mix them up. I am renaming them EnableNormalThreshold and NormalThreshold. That follows the likely property names on the decal and keeps the pair obviously related.

This is only a rename of tuple element names. Positions and types stay the same, so callers that deconstruct by position are unaffected. Callers that access .NormalThreshold or .Treshold by name are affected. Any code reading .Treshold will fail to compile, which is easy to spot. Code reading .NormalThreshold will now get the float instead of the bool, and it still compiles only where a float fits as well as a bool did. I need to check every caller and the body that builds these tuples. No behaviour changes, so a test only needs to confirm that the elements come back in the right order with the new names.